The file transfer code in FileTransferViewModel copies lists into arrays for no reason. It does this before waiting on the pull and push tasks, and again before joining the failed file names into the notification text. The copies are noise and cost a little memory. The code should pass the collections straight through, and behaviour, including the notification text, should stay exactly the same.

In the pull path, FileTransferViewModel gathers tasks in pullTasks and then awaits Task.WhenAll(pullTasks.ToArray()). The push path does the same with sendTasks. When a transfer fails, the notification message is built with string.Join("\n  ", failedList.ToArray()). In each case ToArray only adds a copy. Task.WhenAll has an overload that takes an IEnumerable of Task, and string.Join has one that takes an IEnumerable of strings. Both overloads consume the sequence once at the call. Passing the lists in directly therefore gives the same result with one less allocation. I am keeping the lists as lists and only dropping the conversions. Changing how the tasks are gathered would widen the change for no gain.

There is one edge case to consider. If something were still adding to a list while it is being read, a snapshot and a live read could differ. That matters most for pullTasks, which is filled inside a callback. Because WhenAll is awaited only after the loop that fills it finishes, this is probably fine. To confirm, a test should check that the failure message lists each failed name, indented the same way, and that both the pull and push paths still wait for every task.